The sign and unsign commands in the sick-leave sheet's context menu are registered using a text-image relation type from PriteTra.Common.UI. The command collection should accept the standard Windows Forms type, so this code should build against it. The menu items should keep their icons, tooltips and image-before-text layout.

The sign and unsign commands go into the context commands through AddToAll. Each call passes an icon resource, a Russian tooltip, CommandDisplayStyle.Default and PriteTra.Common.UI.TextImageRelation.ImageBeforeText. The sign call also passes true to begin a group. The AddToAll overload that takes a tooltip and a text-image relation now takes System.Windows.Forms.TextImageRelation and stores it on the CommandItem as a nullable value. The PriteTra.Common.UI enum no longer matches that parameter, so I switch both calls to System.Windows.Forms.TextImageRelation.ImageBeforeText. I could add a conversion or a using alias instead, but naming the WinForms enum fully avoids any ambiguity with a same-named type in scope.

Nothing else about the calls changes: same icons, tooltips, display style and beginGroup flags. Other callers of the old enum probably need the same edit, and that still needs a look. A test should check that both commands end up with ImageBeforeText and their tooltip, and that only the sign command begins a group.